In the terrain extractor data store, a FileLoadException that is caught while reading a file is traced at the general Release level. That hides real failures among routine output. These failures should be traced at the error level, so they stand out and filter correctly in the trace log.

Two catch blocks for FileLoadException write ex.Message through TraceLibrary.WriteLine at HmTraceLevel.Release. The first then returns null, which, as its comment says, tells LoadBentleyMXModelFile that the file could not be read, as opposed to an empty list. The second only traces. In both, Release is a severity that says nothing about failure, so anyone filtering the trace for errors misses these. The fix is to pass HmTraceLevel.Error. The message stays the same, and so does control flow, including the null return.

The same misuse of Release shows up in catch blocks elsewhere in the codebase. I mean to keep this file consistent with those, using the Error member rather than any other spelling. A test should check that a FileLoadException still makes the first path return null while the trace entry is written at the Error level.